The recipe writer emits the per-channel mark limits (MarkScoreLimit, MarkScaleLimit, MarkPositionLimit) through three copy-pasted loops that differ only in the key name and the array they read. That repetition makes it easy for a future edit to change one line's format and miss the others, so the files drift. Keep exactly the same output, same keys, order and "key = index, min, max" text, but write these three limits in one shared way.

Right now, in the "# Limit" section, the writer runs three separate loops. Each loop goes over one of Limit.MarkScoreLimit, Limit.MarkScaleLimit and Limit.MarkPositionLimit and appends a line made of the key, " = ", the index, then D(Min) and D(Max) separated by ", ". The only differences between the loops are the literal key and the source array. I plan to pair an array of key names with an array of the OblelorRangeD[] limits and use one nested loop. The format string then lives in one place. I'm not folding PitchErrorLimit into this because it is a two-dimensional array with an extra index in each line, and forcing it into the same shape would make the loop harder to read. Pulling the line format out into a helper method would also work, but for three entries that are written back to back, a local table is simpler.

The output has to stay byte-identical, since whatever reads these files probably expects this exact layout. The outer loop follows the original order (score, scale, position), and the inner loop uses each array's own length, so channel counts that differ between the arrays still come out correctly. A null array would throw just as it did before. A good test writes a recipe with distinct Min and Max values per channel and checks that the lines, and their order, match the previous format exactly.